The upgrade list items built in the game scene display their titles through a separately attached translator on the title text. The title should instead come from the item's own upgrade data, in both Korean and English, so that the item populates its title consistently with its explanation text.

Right now the builder creates the UpgradeItem, then attaches a TranslateUIText component to the TitleText object with a TranslateTextData keyed "Upgrade_<item>_Title" and points it at the same text. Meanwhile the BaseUpgradeListItem only carries Explain and an empty UnitName, so the item's data has no title. Two systems can touch one label, and the item's own title fields stay empty.

I'll drop the extra translator and put the title key into the data's ItemTitleKR and ItemTItleEN fields (the odd casing is the existing field name), using the same key for both, as Explain already does. I'll also set UseTranslatedData to false. My guess is that this makes UpgradeItem take the title and explain from the data rather than from some translated source, but I still need to check how UpgradeItem uses that flag and whether it runs the keys through translation. A test should confirm that each item's title ends up showing the translated "Upgrade_<item>_Title" text in both languages.